The level HUD's pause button and the pre-level boost ad have no tests. Pausing should freeze the board and resuming should restart play. Music and sound effects switched off in the pause menu should stay off, and the options screen should show that. From level 11, the pre-level screen should offer a boost ad. Watching it should remove the offer and start the level with a random booster already on the board at no cost. These behaviours need to be pinned down so they do not quietly regress.

The existing HUD test only runs the level, presses back before any move, and checks that power stays at 5. A second run checks that backing out after a move costs a life. Nothing covers btn_pause, btn_music or btn_sfx. I will extend the first run rather than add a new test, because it already starts from the ToLevel script and leaves the level with back. Before pressing back it will pause, take a screen, switch both sounds off, press pause again, and take another screen. After back it will open btn_option. I will collect every "[board 8x8] <state>" header in that output and require exactly Pause followed by Playing. That also shows no board is printed once back returns to UIMain. The options screen must then show "lb_music: OFF" directly followed by "lb_sfx: OFF", which proves the switches persist outside the pause menu. The power-5 check stays where it is, and the test name widens to match.

The boost ad gets its own fact because it needs a save at level 12, given that the offer only starts from level 11. The script opens the cottage, takes a screen, clicks btn_ad, takes another, then starts the level. Splitting the output on "[UIStartGame]" separates the two pre-level screens. The first must list btn_ad. The second must not, so the ad can only be watched once.

The booster is random, so I cannot check for a specific piece. Instead I check the last board dump for a digit followed by +, p, q or r, or for a '*'. My understanding is that these are the board's markings for booster pieces, but I should confirm that against the board printer before relying on it. I search from the last "[board" so that earlier output cannot satisfy the pattern.